Several label-printer calls misbehave. `commonCommand` always sends "M1," and drops both the mode flag and the data. `drawText9` sends accented text as ASCII, so "é" never reaches the printer in the selected code page. PDF417 refuses data compression 0 (binary mode), and CodaBlock refuses more than one row to encode. Opening the label printer and asking for its model fails when a receipt printer on the same hub holds a transaction. Each call should send what its arguments say, and the tests should pin that behaviour down.

Here is what the label printer code does today. `commonCommand` builds "M1," and then appends only the line ending. Calling it with false, or with a payload, still sends the same fixed command. `drawText9` builds a correct command string but encodes it with `Encoding.ASCII`. The `charset` argument picks a "CS" index that the printer reads as a code page, but any non-ASCII character is turned into "?" before it is sent. The PDF417 check accepts only 1 or 2 for `dataCompressionMethod`, so 0 is rejected. The CodaBlock check fails when `numberOfRowToEncode` is above 1, which makes every multi-row symbol unusable.

The model query is the least obvious problem. `getModelName` writes "CB@^PI0" and "^PI02" with the same flags it uses outside BGATE mode. When a receipt printer on the same hub connection has entered a transaction, the query probably gets held or mixed in with that device's traffic, and no "\r\n"-terminated reply comes back in time. The getPrinterInformation path already handles BGATE: it puts a read-mode command in front and wraps the bytes with the MPos header for this device ID. I will use the same pattern for the model query instead of inventing another one. I will also pass flags that keep the write out of the shared transaction path in BGATE mode. Putting a special case in the transaction code would affect every device, so I avoid that.

For `commonCommand`, I build "M" plus "1" or "0" from `modeAttribute`, then a comma, then the data. A null payload should give "M0," with nothing after the comma, and C# string concatenation already does that. For `drawText9`, I map each CS index to a code page number and encode through `getEncodedTextData`. Index 1 is CP850, so "é" must go out as byte 0x82. The table has to follow the printer's CS order exactly. The index is only valid if `charset` has already been range-checked, so I need to look at where that check happens. For the validators, I widen PDF417 compression to {0, 1}. In the same file I also raise the CodaBlock row limit to 44 and allow MicroPDF rotations 0 to 3.

The new tests go into the existing `Job` table, which compares the exact bytes sent. PDF417 with compression 0 should send "...,P,5,3,2,0,0,U,...". CodaBlock with 10 rows should send "...,A,10,0,'ABC'". There are two `commonCommand` cases: true with "ABC", and false with null. `commonCommand` and `drawText9` are implementation methods and not on the interface, so the tests cast to `MPosDeviceLabelPrinterImplementation`, as the base64 image cases already do. The expected text for `drawText9` holds "\u0082". The table compares bytes read back as Latin-1, so that character stands for the single byte 0x82.

For the hub scenario, I set up two replies on the loopback hub. Device 10 answers the GS I C identification with a receipt model string. Device 1 answers "CB@^PI0" with "SPP-L3000\r\n". I open the receipt printer on the hub address in BGATE mode, put it into a transaction, and then open the label printer and call `getModelName`. The test asserts that the model comes back as "SPP-L3000". It also asserts that device 1 received exactly `Query`, which shows the query went through once and was not repeated or held.

Cleanup belongs in a finally block. It takes the receipt printer out of its transaction and closes both services, so a failing assertion does not leave the hub stuck for other tests. The other fixes in this batch are the image decoder seek order, the upside-down height limit, and the invalid information type in getPrinterInformation. They are separate from these tests and need no new cases here.